The assist-data transfer job (setup-assist and proof-test data, loaded from or stored to the device) no longer builds against the updated comm packet library. Every structure element it creates passes the element's data type as a named argument called `type`, and the library's element constructor no longer accepts that name. The job should compile again and talk to the device exactly as before: same element names, data types, values, action codes and padded packet lengths for request, status, packet count, data packets, packet pointer and transmission-finished steps.

The job builds arrays of CommPacket.VvoStructElement for each step of the transfer. The request step sends Action, PacketSize, Gui_Id, Timeout, StartAddress and Length. The action code is 4 or 6 for a load and 3 or 5 for a store, and a load always sends Length 0. The status, packet-count and data-read steps build elements with only a name and a type, then fill them through GetDataStructG3. The write step sends PacketNumber plus a BYTEARRAY Data element padded with maxLength. The packet-pointer and finished steps send Gui_Id, and the pointer step also sends packetNo cut to UWORD. All of these calls use named arguments: name, type, data and maxLength.

The build breaks because the constructor's type parameter is no longer called `type`. It is probably called `typ` in the current library, so every call here fails to resolve. Nothing about the values is wrong. Only the argument label no longer matches. The sibling changes point to the same API shift. The time job drops CommPacket.uByte and uWord in favour of the plain strings "UBYTE" and "UWORD". Another job now qualifies VvoStructElement through CommPacket. Status checks now compare against NetCommWrapper.CommSrvReturnVal.OK. So this file is one piece of a wider move to the new library surface.

The code suggests two other fixes. One is to drop the named arguments and pass positionally, the way the time and false-echo jobs already do. The other is to ask for an overload that keeps the old `type` name. I rather keep the named style and just relabel the argument to `typ`. Positional calls would hide which value is the type and which is the data. That matters most where maxLength follows data on the BYTEARRAY element, and it would make the edit noisier. Changing the library to suit one caller is the wrong direction when the other jobs are already adapting to it.

Because the arguments stay named, their order cannot matter, and each element keeps its exact name, type string and data. I need to check that every call in the file is converted. That covers the short read-side elements with no data and the store branch's line with the stray double space. If one call keeps `type`, the build still fails. The casts and limits stay as they are: (ushort)packetNo still wraps above 65535, and (int)packetSize still sets the Data padding. These are existing behaviours, not part of this fix. I also need to confirm that `typ` still takes the same string names ("UBYTE", "UWORD", "ULONG", "BYTEARRAY") and that the data overloads for byte, ushort, uint and byte[] still bind the same way. An implicit conversion picking a different overload would change the encoded width silently.

Outside this file, other jobs may still use `type:` as a named argument, the old uByte and uWord constants, an unqualified VvoStructElement, or the old VvoErrorCodes comparison. They still need a look so the whole project builds against the same library. The remaining enum renames, such as the false-echo action values and the instance-data status, belong to those files and I leave them there.

A test should build each step's structure and pin the encoded result. For load and store, it should check the action codes 4/6 and 3/5 and that a load sends Length 0. It should check that PacketSize and Timeout encode as UBYTE, Gui_Id and PacketNumber as UWORD, and StartAddress and Length as ULONG. The Data element should always go out at the full packetSize length. On the read side, decoding GUI_Id, Status, PacketCount and PacketNumber should give the same values as before the library change.